Animation completion callbacks fire at the wrong times. A callback registered on one clip fires when some other clip on the same skeleton finishes, even after the clip was replaced before it ended. A loop-count callback registered together with a completion callback never fires. Clearing an animation can also clear the wrong set. Callbacks should belong only to the clip they were registered on, and clearing should stop the set that is actually playing.

Right now SetCycle and QueueCycle build an AnimationCallbackPromise around the whole Spine AnimationState. The promise subscribes to Complete on that state, so any animation finishing on the state triggers it. If I play "ToBack" and then immediately "Push", the "ToBack" callback can still run when "Push" completes. The fix is to keep the TrackEntry that SetAnimation and AddAnimation already return and hand that entry to the promise. Then Complete is scoped to that one clip, and a replaced clip never reports completion. The promise class has to take a TrackEntry instead of an AnimationState. In its complete handler it currently resets _hasLoopCallback when it means _hasCompleteCallback. Because of that, a loop callback is dropped and the handler unsubscribes too early. It should reset the complete flag, keep listening while loop callbacks remain, and forward the loop count to TargetLoopHandler.

Clear uses _currentSet only, but when an automatic set (_auto) is active that is probably the skeleton that is really playing, so I index with _auto ?? _currentSet. Tests should check three things. On a looping clip with both callbacks, Complete fires once and TimesLooped(2) fires once. A clip replaced by another does not run its completion callback. After Clear, the NPC's extra track has no animation name.